When a module entry docked on the top or bottom side is dragged past the parent's horizontal edge, the parent module grows by however far the mouse moved in that step rather than by a grid step. The parent can end up with widths off the grid, and its neighbours shift by odd amounts. Vertical-side drags should grow the parent in grid-size steps, as the horizontal case does.

In DragVerticalItem, once the entry's bounds reach past the parent's left or right edge, the code calls ExpandParentRight when deltaX is positive and ExpandParentLeft otherwise. Both calls currently take their amounts from Math.Abs(deltaX). For a bottom dock, the neighbour offset passed to ExpandParentRight is the negated value, and ExpandParentLeft gets zero. For a top dock it is the reverse: zero for the right side, the positive value for the left. Since deltaX is raw mouse movement, every expansion is some arbitrary fraction, and the parent drifts off the grid. The doc comment even says growth uses deltaX rather than the grid size, which is the behaviour I want to drop.

I will read the grid size from item.Document's DocumentOptions. If the item has no Document of its own, I fall back to item.Parent.Document. I then use it in place of deltaX in both calls and keep the per-dock sign logic exactly as it is. Snapping deltaX to the grid would be another option, but a small movement would round to zero and never expand. One fixed step per trigger is simpler, and it matches what the summary says about the horizontal case. The doc comment and the inline bottom-dock comment need updating to say "grid step". A test should drag a top-docked and a bottom-docked entry past each edge and check that the parent width changes by exactly the grid size. It should also check that neighbour offsets are ±gridSize or zero, matching the dock.